The domain-lookup helpers in this core library are hard to read because their local names mislead. GetDomainPrinters collects printers into a list called "domains" and builds each one in a variable called "user", and GetDomainUsers names each search result "domain". There is also leftover timing code and status variables that are written but never read, plus a vague cache-item name. I want these methods to read as what they do, with no dead locals, and with exactly the same results, so later work on them is less error-prone. The same cleanup applies in neighbouring files.

GetDomainPrinters runs a DirectorySearcher over the given root, loads properties such as portname, description, uncname, location, shortservername and printername, and copies each one into a WindowsPrinter when it has at least one value. The code works, but the names describe something else. The result list is "domains", each SearchResult is "domain", and the object being filled is "user". Anyone reading it has to keep reminding themselves that these are printers. GetDomainUsers copies the same loop variable name, so "domain.Properties" appears all through a method about user accounts.

The rest is dead code. GetDomainUsers takes a DateTime t1 at entry and builds a TimeSpan sp from it just before returning. sp is never read, so the timing does nothing except make it look as if something is measured. In the SID lookup, both WinStationGetProcessSid calls assign their result to st, and st is never read before the array is resized and the code moves on. The cache entry added under strSid is called item1, which suggests a sequence that does not exist.

I only want to rename and delete. The printer method gets printers, result and printer. The user method keeps users and user, and its loop variable becomes result. item1 becomes newItem. I drop t1 and sp completely. I keep both WinStationGetProcessSid calls, because the first one fills lengh and the second fills the byte array of that size, but I no longer store their return values. I could start checking that status, but that would change behaviour, and it deserves its own look rather than being slipped into a rename. I also leave the comment stating that GetDomainUsers does not use its dom argument, since that remains true.

Some things must not shift. The order of the name fallbacks in GetDomainUsers stays the same: cn, name, displayprintable, displayname, then givenname plus sn only when both are present. The useraccountcontrol masks for disabled, lockout and no-password stay the same. The disposal order stays the same: results, then SearchRoot, then the searcher. The Count > 0 guards stay on every property read. In GetUserNameByProcessId the local out parameter called domain is a real domain, so it keeps its name. Renaming the loop variable to result also removes any chance of it being confused with that parameter.

The companion files get the same treatment. In the icon code, the sbyte from ExtractIconEx becomes extracted, because it holds a count and not an error. The redundant casts around Icon.FromHandle and shinfo.hIcon go, and the clone-then-DestroyIcon order is kept. In the logging setup, callingAppName becomes logFileName, since it is a path to wksapplog.log. Before I finish I should search the project for any other use of these locals, though being locals they should not leak.

Nothing should change at runtime, so tests should pin down the current behaviour. Given search results with and without each attribute, the printer array should carry the same Port, Description, UNC, Location, Server and Name values. The user array should pick names by the same fallback order and set the Disabled and NoPassword flags from the same bits. The SID lookup should still add one cache entry per SID with the right Username and Domain. A clean build with no unused-variable warnings in these methods confirms the dead locals are gone.